When the follow-up report ("Seguimientos") is generated on a machine with no program associated with HTML files, opening it fails and is handled as a general error. That error hides the fact that the file was saved. The report should still count as successfully produced, with its path shown in the status bar, and failing to open it should not be treated as an error.

Right now the routine builds the HTML, writes it with IO.File.WriteAllText into the chosen folder, and reports the path through avanzar. Then it calls Process.Start on the file. All of this sits inside one Try. If no application handles .html, Process.Start probably throws, and the outer Catch sends the exception to Debug.debugg.debugLog with True. My reading is that this flag surfaces the failure to the user as an error. By that point, though, the document already exists and the status message already names it.

I'll put a narrow Try around only the Process.Start call and log that exception with the plain debugLog overload, without the True. The user keeps the path from the status bar. I don't want to move Process.Start outside the outer block, because it depends on rutaDocumento being set. Genuine failures in writing the file still reach the outer handler unchanged. A test should confirm that a failing launch still leaves the file on disk, leaves the status text in place, and takes the quiet logging path.